The ZTB import reads the wrong source: it opens the tender file path instead of the ZB file it is meant to parse. Splitting also breaks whenever a 文件说明 element has attributes. Import should read the right file and write each 文件说明 element with its attributes and its name text.

The reader in this block is built from p_sTBFilePath. The surrounding code sets up the ZB data (sBDFilePath points at "ZBFile.dat"), so parsing the tender file here is a mistake, and sZBFile is the source it probably should open. I'll switch the reader to sZBFile. I still need to confirm that sZBFile holds the expected path at this point and is not empty.

The second problem is in the 文件说明 branch. For both xtwETb and xtwTTb, the code calls WriteStartElement, then WriteString(fileName), then loops over dicFile writing attributes. Once text has been written, an XmlWriter refuses further attributes on that element and throws. So any 文件说明 with at least one attribute fails. I'll write the attributes first and the fileName text after them, in both writers, and reword the comment to match. When dicFile is empty the output stays the same.

A test should import a file whose 文件说明 carries attributes. It should check that no exception is thrown, that both output parts carry the attributes and the fileName text, and that the data comes from the ZB file, not the TB file.